The watch library, its shared controls and the common app page base class now go by new names. `ConnectingPage` still refers to the old ones. It imports the old library namespaces, derives from the old base page, builds its logo, labels, flip-animation progress image and cancel button from the old control classes, and switches on the old firmware-source enum member. Until it uses the current names, the page won't compile alongside the rest of the app.

The connecting screen should keep working exactly as before:
- same layout and animations
- same air-data progress and confirmation messages
- same automation IDs

Only the names should change.

`ConnectingPage` imports `CASIO_Lib`, `CASIO_Lib.Native` and `CASIO_Lib.WatchConstants`, and derives from `GshockAppPage`. It builds its visuals from `CasioImage`, `CasioLabel`, `CasioFlipAnimationImage` and `CasioButton`:
- the watch name
- the logo and the loading circle pieces
- the "complete" label
- the progress-bar shelf and flip animation
- the "updating air data" label
- the air-data cancel button

When it picks the firmware-update confirmation text, it switches on `AirData` with a `Sony` case and a `Casio` case. Its three air-data callbacks log through the fully qualified `CASIO_Lib.Log.Debug`.

The library namespace, the control classes, the base page and that enum member are being renamed across the project to the `DORDARIO_Lib` / `Dordario*` / `GarrezoAppPage` naming. Other pages are moving at the same time, for example the touch guide pages and the QXSD9 home guide card. This file has to follow, or every one of those references breaks the build.

I'm doing a straight rename of each reference. The alternative would be `using` aliases at the top (mapping `CasioLabel` onto the new type, and so on) or leaving forwarding subclasses in the library. Both keep the retired names alive, and they would make this file read differently from its siblings that are switching outright. The fully qualified `Log.Debug` calls need the new namespace too: the old root simply won't exist, so a `using` change alone would not fix them. Only the `Casio` branch of the enum switch changes. The `Sony` branch and the message each branch assigns stay as they are.

Several things deliberately keep their old spelling, and I need to be careful not to over-rename:
- **Resource key:** `AppResources.confirmation_message_of_the_casiofirm_update` is a resource key, not a type. Renaming it would mean touching the resource files and every localization, so it stays.
- **Image sources:** strings such as `cmn_figure_newloading_logo` and `cmn_pbar` name assets and are unaffected.
- **Automation IDs:** the IDs like `ATLabel_Complete` and `ATButton_AirDataCancel` stay. Keeping them stable is what lets existing UI automation keep finding these elements.
- **Log text:** the message strings, including the "AppModel." prefix in two of them, stay as they are.

The animation handle constants, layout bounds, margins and `WIDTH_PROGRESS` usage are all left alone.

Beyond this file, I still need to search the whole project for leftover `Casio`, `CASIO_Lib` and `Gshock` identifiers. Candidates include:
- the other guide and card classes
- `WatchView`'s menu-mode enum and its change method
- any XAML that instantiates these controls with the old type names

Those will probably surface as compile errors anyway. Anything that binds by name rather than by reference deserves an explicit look, though, because it won't fail at compile time. Platform renderers registered against the control types probably also need checking.

For verification, the first bar is that the solution builds with no references to the old names. Behaviourally, tests should pin down three things:
- The connecting screen still shows the same elements with the same automation IDs.
- An air-data update whose source is the renamed enum member still shows the firmware confirmation message that the old `Casio` branch produced, and the `Sony` path is unchanged.
- The progress, cannot-update and completed callbacks still show and hide the air-data overlay as before.

A UI test that drives an air-data update and looks up `ATImage_AirDataProgress` and `ATButton_AirDataCancel` would cover most of that.